The MemoryPack formatter code for the Beyond gameplay wrappers is cluttered with explicit casts of `value` to its own wrapper type before calling `InitInstance`. Those casts add noise to every formatter and make the code harder to read and review. They should go, and deserialization should behave exactly as it does now.

In the ListGetIndexBackward<BuffPtr> deserialize branch, the code reads into `inValue` through the nested formatter. It then calls `InitInstance(inValue)` on `value` after casting it to `Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack`. The same cast pattern shows up in the int variant, the ListFindItemIndex formatters and the GameConditionClientOnce formatter. In that last one, `__realInstance` is also reached through the cast, including inside `ref` arguments.

The cast only makes sense if `value` is not already typed as the wrapper. In the ListFindItemIndex cases it is assigned a fresh wrapper right before the call. I will check that in each formatter `value` is declared as the wrapper type, or a type that exposes `InitInstance`, so that dropping the cast compiles and still binds to the same method. If the variable were a base type and `InitInstance` were hidden rather than overridden, removing the cast would change which method runs. That has to be ruled out per file.

A round-trip deserialization test for ListGetIndexBackward<BuffPtr> should confirm that the wrapper is still initialized from `inValue`.